Setting both Instrument and InstrumentString on a sonification options object makes chart serialization throw an ArgumentException, because both write the same "instrument" key. Setting both should not crash rendering; the later string form should simply win.

Right now ToHashtable checks Instrument and calls h.Add("instrument", ...), then checks InstrumentString and calls h.Add("instrument", ...) again. Hashtable.Add throws on a duplicate key, so when both properties differ from their defaults, serialization fails. The existing comment only notes that both write the same key and are alternative forms of the same option. The properties are alternative forms of the same option, so a collision is a usage quirk, not a reason to crash. The fix is to use the indexer, h["instrument"] = InstrumentString, for the second write. That way InstrumentString overwrites Instrument when both are set, and behaves as before when only one is set.

I could instead guard the second write with ContainsKey, or let Instrument take priority. But the indexer is the smallest change, and it gives a clear last-writer-wins rule. The same pattern repeats in many generated option classes, and each needs the same edit. Another class also writes "pitch" from Pitch, PitchString and PitchNumber, and "time" from Time and TimeNumber, so those should switch to the indexer too. The comments that say setting both throws are now stale and need another look. A test should set both Instrument and InstrumentString, check that nothing throws, and check that "instrument" holds the string value. A second test should cover each property set alone.